On Mono, the block properties table dialog loses a real table row. It happens as soon as the grid is shown or its columns change, even though the user abandoned nothing. Every row in the table, such as the three Width/Height rows of a sample block, should survive opening and using the dialog. A row should disappear only when the user starts a row in the new-row line and then abandons it. Separately, the columns for handle-typed parameters (attributes) are not recognised. They should be editable, and multiline for multiline attribute definitions, rather than grayed out.

When the new-row line is removed, the removal handler takes the table row at e.RowIndex - 1 and drops it. It assumes that row is the one mMainGrid_RowsAdded created when the user began typing there. That holds under .NET. Mono's DataGridView, however, also removes its new-row line and then quietly re-adds it when columns change or its handle is created. In those cases the row just above is a genuine data row, and the handler deletes it. The rowIndex < 0 guard does not help, because the index is valid.

I don't want to guess from timing or call stacks which removals are real. Instead I'll remember the exact table row that mMainGrid_RowsAdded creates and tags when a row is begun in the new-row line, and store it in mRowFromNewRowLine. The removal handler then returns early unless mTable.Rows[rowIndex] is that same object. A reference comparison is robust against Mono's spurious remove/re-add cycles, and it needs no Mono check: under .NET the genuine case still matches. I still need to look at how the field behaves after the begun row is committed. A stale reference should never match a committed row that happens to sit above the new-row line.

The handle checks compare parameter.DataType with DxfCode.Handle, which is probably the wrong enumeration for that property. Both the multiline column setup and the read-only check for unmatched values should use DwgDataType.DwgHandle. A test should open the dialog on a table with several rows and confirm that every row is still present after showing it and after a column change. It should also confirm that abandoning a begun new row drops only that row, and that a handle-typed column without a value set is editable.